When the flow in a node of type 15 (the bypass) runs backwards, the head loss it adds comes out with the wrong sign: it comes out positive, while every other loss term carries the flow's sign. So reverse flow through the bypass gains head instead of losing it, which skews the hydraulic results. The loss should oppose the flow.

In the Select Case on tnudo(i), case 15 adds a velocity head to perdida only when Q < 0, and it writes that as Q * Q over 2g times the squared bypass area, using diameter ee(j + 38). Q * Q is always positive. So for reverse flow the term has the opposite sign to the flow. The next case, 16 and 48, already uses Q * Math.Abs(Q), and that keeps the loss signed with the direction of flow. The bypass term should follow the same rule, so that the loss always acts against the motion.

I keep the Q < 0 guard and the denominator as they are and change only the numerator to Q * Math.Abs(Q). Since Q is negative inside the guard, this just flips the sign of the term. Flipping the sign by hand would do the same job, but using the same form as the valve case keeps the two consistent. A test should give the bypass a negative Q and check that perdida is negative by Q²/(2g·A²). With Q ≥ 0, perdida should stay unchanged.